In the designer's drag code, two spots use throwaway local variables that add nothing. One copies the control-picker combo field into a local of the same name. The other holds the two sides of the right-edge bounds test. The wanted outcome is that these go away without any change in behaviour, so the code reads more directly and matches the style of the neighbouring checks.

In BeginSelectionDrag, the first line declares a local cboControles that just aliases this.cboControles. Then it sets cboControles.Value to null. Dropping the local lets the name resolve to the field, and the same object is cleared. In the bounds check, the right-edge test computes c1 as c.Left + x - this.DesktopBounds.X + c.Width and c2 as area.Width, then returns false if c1 > c2. The other three edge tests are already written inline. Folding this one into the same inline form makes all four read alike.

I keep the expressions exactly as they are. The comparison stays strictly greater-than, and the offsets stay relative to this.DesktopBounds, so results at the boundary do not shift. The left and top tests keep their < 3 margin. The same kind of inlining is being applied to other files. A test should pin down that an element ending exactly at area.Width still passes and one pixel further fails, and that starting a selection drag still clears the combo's Value.